The monitor control's legend, graph and toolbar handlers reach the host view and the shared state object through two fields whose names are unclear and say nothing about what they hold. Every null check, legend refresh, click handler and paint routine reads through them, so anyone reviewing or debugging this code has to keep a private map of which field is which. I want both fields given names that say plainly that one is the view and the other is the model, used consistently in every part of the class. Behaviour must stay exactly as it is today.

The legend code in this file does four jobs. It refreshes the min/max (and for physical signals, further) cells row by row. It refreshes the unit column. It handles a click that can open the signal-mask dialog or reopen the legend. It hit-tests a point against the list view. Each of these starts by checking that the view field is not null. Most then read or set members such as LegendUpdateSuspended, IsReadOnly, Signals, ArithmeticSignals and SelectedSignalIndex on the state field. Those two fields are called YGYGTE29gB and kBQGRInkuY. The code only becomes readable once you work out that the first holds the form, with members like ListViewLegend, GraphControl, LegendSplitter and picMain, and the second holds the data and settings.

Nothing is functionally broken, so the need is purely about clarity. The fields are used in many partial-class files: graph painting, horzScale_MouseDown, listViewLegend_MouseDown, and the combo-box width fitting for comboLineStyle and comboLineWidth. The opaque names make every one of those places harder to follow than it should be.

I'll rename the view field to _view and the state field to _model across the whole class. I could wrap them in descriptive properties, or pass them into each method, and leave the fields as they are. A property layer would just add a second name for the same thing. Threading parameters through event handlers whose signatures are fixed by WinForms isn't possible. A straight field rename keeps every expression the same shape, with the same null checks and the same member accesses, so the change is mechanical and easy to review. TVNGQ70rM6, the boolean checked next to the view null test, is also unclear. But I can't yet tell from its uses what it means, so I'll leave it alone rather than give it a name that might be wrong.

The rename has to be complete in one go. The class is split over many files, and any reference I miss is a compile error, not a silent change, which is reassuring. I still need to check whether anything reaches these fields by name as a string, such as reflection, serialization or designer code. A rename would break that at run time, not at build time. Comments that describe the fields should keep matching. The existing comments talk about rows, columns and Signals.Count, not the field names, so they can stay.

The behaviour that must not move is subtle in places. In the click handler, SelectedSignalIndex is assigned before the `index >= Signals.Count` check, so clicks on arithmetic rows or empty space still change the selection. The mask dialog opens only for kind 3 when ComposerVersion is not Entry. It is positioned at the view's screen origin, and afterwards FetchDataIntoDisplayBuffer(-1) runs and the graph is invalidated. Kind 1 reopens the legend and restores LegendSplitterDistance from the model. The update loops stop at Signals.Count plus ArithmeticSignals.Count, and they index arithmetic signals by row minus Signals.Count.

Tests should pin these down unchanged. The legend refresh methods should return without touching items when the view is null or LegendUpdateSuspended is set. Only changed cell text should be written. A click on a row past the physical signals should update SelectedSignalIndex and open no dialog. The kind-1 path should set the splitter distance from the model. A clean build across all partial files, plus a search for leftover uses of the old names, confirms the rename is complete.